Sending a file to the device fails in three situations. A file with a long name breaks the header block because the name is not shortened enough to leave room for the rest. A read-only file, or one another program has open, cannot be sent. A stray byte from the receiver before it signals ready upsets the handshake. All three should just work.

The header block is built from the file name, the length text and the start address text, all copied into the fixed `content` buffer. The overflow check only allows for the name, one separator and `pLength`. It ignores `pAddress` and the separator before it. So a name close to the buffer size passes the check, and the copies then run past the end of `content`. I will add up everything that follows the name (separator, length, separator, address) once, and use that single figure in both the comparison and the `Take` count. Then both stay in step. The file open in the download path uses `File.Open` with `FileMode.Open`. That asks for read/write access, which a read-only or shared file refuses. The transfer only reads, so `File.OpenRead` is the right call.

In the wait for the receiver, the loop breaks on any byte at all. The "unrecognised character, waiting for next" message is logged only after the loop has already exited, so the code probably never reads again as the message claims. I will move the check into the read loop. A non-`0x43` byte gets logged and reading continues, and only 'C' ends the wait. That leaves the old else branch empty, so it goes. Timeouts still go through the existing `TimeoutException` path. Tests should cover a name exactly at the limit, a read-only source file, and noise followed by 'C'.